Info names are matched to the hashes stored in the data files. In this test host, the same name hashes differently on each run, so lookups by name fail. The "None" entry that every using-hash list is meant to contain also does not match what the files hold, so loading and saving keep inserting a mismatched "None" value. Hashing a name should give the same value on every run, the value the engine's runtime gives and the data files hold. Lists should then keep exactly one correct "None" entry, and lookups by name should find their data.

Each reader and writer for these records ends with the same normalization step. It checks whether `m_UsingHashList` contains `"None".GetHashCode()`. If not, it inserts that value at index 0 when the list has entries, or appends it when the list is empty. The comment above the first copy says both readers and writers apply this, so any list that passes through a load or a save is made to carry the "None" hash. The step appears in several reader/writer pairs, each written out separately with `Array_Contains`, `Array_Insert<int>` and `Array_Add<int>`.

The trouble is `string.GetHashCode`. Under .NET it is not stable from run to run. The hashes in the data files, read back with `readInt()`, are the values the engine's runtime gives, which is h * 31 + each character. So the "None" value the files contain never equals `"None".GetHashCode()` here. The contains check fails, and a second, run-specific "None" hash is put at the front of a list that already had the real one. A writer then saves that wrong value into the file. The same cause breaks every name-to-hash lookup, such as `String2InfoAction` and `Hash2LayerInfo("Block_Tex"...)`, and the name setter of the Info type.

I am adding one deterministic string hash, the `ToInfoHash` extension. It reproduces the runtime formula with unchecked 32-bit arithmetic, so overflow wraps the same way the engine's does. Every `GetHashCode()` call on an info name then switches to it. I considered caching a single "None" constant in this file. That would fix only this file and leave the other lookups broken, and a constant would need its own justification for its value. Storing names in place of hashes would change the file format. Matching the files as they are is the smaller move.

In this file the switch has to happen in every copy of the normalization, readers and writers alike. If a reader used the new hash while a writer kept the old one, each round trip would still add a stray entry. The insert-at-front versus append-when-empty behaviour stays as it is. Only the value changes, so a list that already holds the correct "None" hash is left untouched, and an empty list gets exactly one entry. Outside this file, the Info setter's comparison and assignment, `String2InfoAction`, `String2InfoTarget`, and the constructors that look up "Block_Tex" and "Floopy" need the same switch. The rest of the project probably has more `GetHashCode()` calls on names that still need a look, though hash-set or dictionary uses of `GetHashCode` that never touch file data should stay.

One edge case is that the Info type's own `GetHashCode` and equality are said to use the stored name hash. Once the setter uses the stable hash, those become stable too, which is what file-backed comparisons need. Characters outside ASCII go in as their UTF-16 code units, the same input the runtime's loop uses.

A test should pin `"None".ToInfoHash()` to the value computed by the h * 31 + c rule, and confirm it is the same across calls. It should also load a record whose using-hash list already holds that value and check the list is unchanged, with no duplicate at the front. It should check that an empty list gains exactly one entry, and that a write followed by a read leaves the list as it was. An end-to-end run through the first story stage, where name lookups feed the map and layers, would probably catch any call site still on the old hash.